When an update fails partway and has to roll back, the old install is not always put back. If the new release turns a file, say `plugins`, into a folder, and a later copy then fails, the rollback cannot restore the old `plugins` file, because a folder now stands where it was. A failed update should leave the previous release exactly as it was, with its sums file unchanged.

Today the installer moves the old release's files and the sums file into the backup folder, then copies the new files in, calling `Directory.CreateDirectory` for each parent as it goes. On failure it deletes what it copied and moves the backed-up files back. The folders it created are never removed. In my case the old `plugins` file goes to backup, `plugins/x.dll` makes a `plugins` folder, and then a copy hits a `lib/new.dll` that was not the old release's. Deleting the copied files leaves an empty `plugins` folder in place, so moving the old `plugins` file back fails and the rollback does not finish.

I'll record each folder that does not exist yet before creating it, walking up from the parent until I reach one that exists. On rollback, after deleting the copied files, I'll delete those folders, deepest first and only if they are still there. Then I'll move the old files back. I won't delete recursively, and I won't touch folders that were already there, so anything that is not ours stays. The test should confirm `UPDATE_ROLLED_BACK`, the old `plugins` content and an unchanged sums file. I still need to check that the copy order puts `plugins/x.dll` before `lib/new.dll`. If it does not, the test would pass without ever creating the folder.